Several local variables and one parameter in the mod's setup code carry names that tell a reader nothing or mislead. One local is called `gameObject` though it holds the hammer prefab. One parameter is named `FishnetTrap`, which is also the name of its type. Other spots use names like `transform2`, `sy` or `fallbackName`. They should be renamed to say what they hold, without changing any behaviour, so the setup code is easier to read and review.

In this file, the hammer lookup stores the result of `ObjectDbItems?.Find(...)` in a local named `gameObject`. That reads like Unity's inherited `gameObject` property and hides what the value is. In `setupFishtrapConversions` the parameter `FishnetTrap` uses the type's own name. That makes `FishnetTrap.m_conversion` look like a static access at a glance. I'm renaming these to `hammer` and `fishnetTrap`, and the parameter now follows the usual camelCase. The sibling files get the same treatment: `transform`/`transform2` become `targetGuideTransform`/`workbenchGuideTransform`, `sy` becomes `station`, `craft` becomes `chest`, and `fallbackName` becomes `sailFull`.

This is purely a rename. The null checks, the "Hammer" name match, and the assignment to both `Launch.fishConversions` and the trap's `m_conversion` stay as they are. I'm not touching other oddities here, such as the shared static list. Each rename is local to one method, so no callers change. I only need to confirm that no new name clashes with a field or property in its scope. A test adds little beyond the build passing and existing behaviour holding: hammer pieces still resolve and fish traps still get their conversions.